This file carries using directives for namespaces it no longer needs: Compare, Extensions, ShedulerSet, Dialogs.Progress and DataStruct.FilterModel. They clutter the header, trigger IDE "unnecessary using" warnings, and imply dependencies on those namespaces that don't exist. Trim the header to what the file actually uses.

The header of this file imports Dalritor.Core.DataStruct.Compare, Dalritor.Core.DataStruct.Extensions, Dalritor.Core.DataStruct.ShedulerSet, Dalritor.Wpf.Controls.Dialogs.Progress and Dalritor.Wpf.Controls.DataStruct.FilterModel. As far as I can tell, nothing in the body refers to any type from these namespaces any more, probably left over from earlier refactors. Other files in this same pass also drop their Dalritor.Core.DataStruct.Extensions import, so this looks like the same cleanup applied consistently. I'm only deleting these five directives and leaving the others alone, because the remaining ones (EntityFilter, Helpers, ListViews, Dialogs, DataStruct.Interfaces and so on) still look used.

The risk is extension methods. Removing a namespace that holds extension methods doesn't always show up in the IDE as a missing symbol. It can quietly switch a call over to another overload. So I need to confirm that no calls in this file resolve through Dalritor.Core.DataStruct.Extensions. The check is that the project builds with no new errors or changes in overload resolution. There is no behaviour to test beyond that, and the existing tests should still pass.